A cell search post-process cannot start when the user picks an object link but no gate, so a search over all objects of the link is rejected. Validation should require only the protocol file and the object link, with no gate meaning all objects of the link.

Today ValidationCellSearchPostProcess first resolves the protocol path through CellPathfinderSetting.GetPath and fails when the path is null or the file is missing. It then fails with "Select the object link and the gate." whenever LinkName or GateName is empty. An empty GateName is a legitimate choice, though, because the view presents it as Gate "All", meaning every object of the link. So the gate check is wrong, not merely strict. I'll drop the GateName condition, keep the LinkName check, and change the message to "Select the object link." I'll also reword the summary so it says that no gate means all objects. I won't add a fallback that writes some "All" value into GateName, since the empty value already carries that meaning.

Whatever runs the search probably has to treat an empty GateName as selecting every object of the link, and that path still needs a look. A test should set LinkName to "Cell", leave the gate unset, and assert that validation returns Tuple.Create(true, null).